The control channel code is full of bare numbers: reason codes such as 100001, 100011, 100008, 100000, 1004, 1005 and 1007, and the event types 1 to 12 that the hotspot and file-share notifiers branch on. A reader cannot tell what any of these means without digging elsewhere, and nothing ties the values to one shared definition, so a mistyped number would go unnoticed. The numbers should be replaced with named values that say what each code or event means. Callers must see exactly the same integers and exactly the same behaviour as today.

Today the channel class sets `reason = 100001` as the default in `ConnectNative`, `OpenNative` and the reconnect paths of `EnableFileShare` and `OpenHotSpot`. Inside `ConnectNative` it switches to 100011 when `ret == 1`. The hotspot notifier's `onNotify` compares `eventType` against 1, 2, 3, 4, 8, 9, 10 and 12. From each match it builds a `Message` with a `MessageCmdWord` command and a `retCode`. The file-share notifier does the same with 1 to 6. The meaning is only clear from the command set in each branch: 1 means enable succeeded, 2 enable failed, 3 and 4 disable succeeded and failed, 5 and 6 ping succeeded and failed.

The cause is plain. These codes are part of a contract, with the remote side for event types and with upper layers for reason codes, yet they are written as literals scattered across files. The channel helper hard-codes 100008 for a response timeout. The network-share flow hard-codes 1004, 1005 and 1007 and tests `filesharecode == 100000` for success. Since the same numbers show up in several files, I want all of them to come from one named set.

For reason codes I'll use `LYNX_RET_CODE` members cast to `int`. That gives 100001 as `ERROR_CODE_NUMBER_UNKNOW`, 100011 as `ERROR_CODE_NUMBER_ALL_FUNCTION_FORBIDDEN`, 100008 as `ERROR_CODE_NUMBER_RESPONSE_TIMEOUT`, 100000 as `SUCESS_CODE_NUMBER_OK`, and the 100x codes as the internet and traffic-statistic errors. The cast is required because `reason`, `EventReasonCode` and `Notify`'s argument are all `int`. Event types go to `HwHotsportEventType` and `HwFileShareEventType`. I could put local `const int` fields in each class, since the literals invite that. But that would scatter the definitions again and leave the helper and the network-share flow disagreeing. One shared definition is the point.

The main risk is a silent value shift. Every name must map to exactly the integer it replaces, and I need to check each member. Two hotspot mappings are less obvious. Event 10 drives `HotDataStatuChange` and maps to `CANCEL_CONNECT`, a name that reads oddly next to its neighbours and whose meaning is unclear. Event 12 maps to `EVENT_TYPE_HOTDATA_CLOSE` and yields `OpenedHotData` with `retCode` 0. I keep both branches' bodies as they are. I also need to confirm that `eventType ==` a member of the event-type types compiles without a cast. That works if they are integer constants, or if `eventType` has that type. A C# `enum` compared against an `int` would not compile, so this needs a look. The hotspot log line still prints the literal `"receive: " + 1`. It is only log text and I leave it alone.

In the other files, `ChannelHelper`'s four timeout assignments and the network-share flow's `Notify` calls and `filesharecode` initial value and comparison get the same treatment. The existing comments there still mention 100008, 100000 and 1007 by number. That is still true but now duplicates the name. I leave those comments unchanged.

A test should check that each named reason code and event type equals the old integer. It should also drive the two notifiers' `onNotify` with each event type and assert that the resulting `Message.cmd`, `retCode` and `reasoncode` match what the literals produced before. A timeout in the channel helper should still yield `EventReasonCode` 100008.